The scheduler service integration test is unreliable. It picks a free loopback port with a TcpListener, stops that listener, and then opens an HttpListener on the same port to count the service's report requests. On some machines the HttpListener cannot register its prefix without elevated rights or a URL reservation, and the port can be taken by someone else in the gap between stopping one listener and starting the other. The test should run without special permissions and still count the requests the service sends to the configured Reports URL.

Right now the test binds a TcpListener to port 0 only to learn a free port number, then stops it. After that it creates an HttpListener with the prefix "http://127.0.0.1:" + port + "/Reports/" and, on a background thread, counts each GetContext call. That has two weaknesses. HttpListener goes through the OS HTTP stack, which can refuse the prefix for a non-admin user. And the port is released before it is bound again, so another process can grab it in between. The config rewrite also appends a trailing slash to the Reports URL. That slash exists only to satisfy HttpListener's prefix rules, and it changes the URL the service actually calls.

I'll keep the TcpListener open for the whole test and serve from it directly. The accept loop takes a client, reads once into a buffer of up to 4096 bytes to consume the request, counts it, and writes back a minimal "HTTP/1.0 200 OK" with Connection: close and Content-Length: 0. The client is disposed after each response. That single read may not capture the whole request, but the test only counts connections, and closing the connection ends the exchange either way. I considered a fuller HTTP parser, but that adds nothing here.

The rewritten config no longer needs the trailing slash, so the URL goes back to the configured "/Reports" form. In the cleanup, listener.Close() becomes listener.Stop(). Stopping it makes AcceptTcpClient throw on the background thread, and the existing catch should absorb that. The test still asserts only on the request count, which now reflects one request per accepted connection.